Saving a weapon loadout from the WeaponLoadout graph does not store the hard points we pass in. The positions, types and variants we assemble before calling Save never reach the save code. Load has the same parameters and is set up the same way. The three point arrays need to work as both inputs and outputs for Save and Load, so a loadout written to a stream and read back gives the same positions, types and variants.

Before each call, the relay methods build logic_WeaponLoadoutIO_Point_Positions_626, logic_WeaponLoadoutIO_Point_Types_626 and logic_WeaponLoadoutIO_Point_Variants_626 by Array.Copy from the connected variables. Then they pass these arrays to WeaponLoadoutIO.Save and Load as out arguments. With out, the callee has to treat each parameter as unassigned and write to it before it can read it. So Save cannot serialize the arrays the graph just built, and all that gathering is wasted. Load needs to fill these arrays, and it may also use the incoming arrays for sizing or defaults. Passing all three by ref on both calls lets the callee read what the graph supplies and write back what it produces.

I could split each socket into a separate input and output parameter instead. That adds sockets to the node and rewires every graph that uses it. Using ref keeps the same three sockets. WeaponLoadoutIO's Save and Load signatures have to change to ref to match, and any other generated graph calling these methods with out needs the same update. I should also check how uScript shows ref parameters on the node, probably as in/out sockets. The arrays are allocated before the copy, but Load may need to reassign them if the stored count differs. A test should save a known set of points to a stream, load it back, and compare all three arrays element by element.